The agreement-acceptance endpoint identities carry awkward names, `AcceptAgreementsForGame` and `AcceptAgreementsForWeltafen`, that don't match the naming used elsewhere. Rename them to read more naturally so call sites like the agreement-accept request are clearer, with no change in behaviour.

In the agreement-accept path, `acceptGame` picks one of two `VsEndpointIdentity` values. It also picks the agreement id from `gameAgreement` or `weltafenAgreement`, and the comment says these choices must agree. The enum members are named `AcceptAgreementsForGame` and `AcceptAgreementsForWeltafen`. I'm renaming them to `AcceptGameAgreements` and `AcceptWeltafenAgreements` so the subject comes first. The ternary keeps the same order, game first and Weltafen second, so the pairing with the agreement id and the response handler stays intact.

The rename itself lives in the `VsEndpointIdentity` enum in another file. Any other references also need updating: a switch that maps identities to URLs, and possibly logging or string lookups if they use the member names. Those still need a look. I'm not adding aliases, because a clean rename lets the compiler flag every missed direct reference to the members, though not string lookups of their names. A test only needs to confirm that each flag value still resolves to the same endpoint as before.